The two `CreateLanguageIndependentText` overloads name their parameter `dllNR`, which breaks the usual .NET casing rule for abbreviations and stands out from ordinary camel case. It should read `dllNr` so the public signatures look consistent and pass style checks. Behavior must stay exactly as it is today.

Both overloads take the DLL number as `dllNR`. The array overload returns null when the value is zero or negative. Otherwise it starts the marker with "<dllnr:" plus the number and then goes through the replacements. The list overload forwards to the array overload, passing either the list's array or an empty array. The only problem is the casing of the parameter name. Renaming it to `dllNr` in both signatures and in every use inside the bodies fixes that, and leaves the logic, the `> 0` check and the marker text unchanged.

A parameter rename is not purely internal in C#. Any caller that uses a named argument, `dllNR:`, would stop compiling. I still need to search the solution for such calls and update them to `dllNr:`. Positional callers are unaffected. There is no new behavior to test. The existing expectations still hold, namely null for zero or negative input and the "<dllnr:" prefix for positive input, and the build should confirm that no named-argument call sites are left.